The host's script language has no "sit" or "webcam" actions for peers. A line such as "peer <name> sit <seat>" or "peer <name> webcam on|off" fails with "unknown peer action". Both should be recognised verbs with their own handling, so that scripts can later drive another player taking a seat and running or stopping its webcam. Any other unknown verb should still be rejected clearly.

Right now the peer switch handles say, tell and leave. Every other verb goes to PeerAction, which calls a partial method, PeerActionExtra, with a ref bool done flag. If nothing sets the flag, it throws HostError for the unknown action. That hook was left for later jobs (seats, webcam) to fill in. I could implement PeerActionExtra in new partial files, but a partial method can only have one implementation, so seats and webcam would have to share one body and test words[2] again. Named cases in the switch are clearer. Each verb then maps to a plain method, PeerSit or PeerWebcam, in its own partial file. The default case throws the same "unknown peer action" error directly, so the done flag and the indirection can go.

For now both new methods just throw HostError saying they are not built yet. That keeps failures explicit until the real behaviour arrives. Any other code that defines PeerActionExtra probably needs a look, because an implementation with no declaration will fail to compile. Tests should check three things: sit and webcam reach their handlers and give the "not built yet" errors, an unknown verb still gives "unknown peer action '<verb>'", and say, tell and leave behave as before.